A program that uses the RBS start-up code should be able to read the collected file-stream paths, StorSimple path mappings and deferred OEM paths at any time. Today these come back empty-handed or fail when no reset or command-line prescan has run first. Callers also need more outcomes from the configuration result than success, previous and next, plus the other names they commonly use for success.

Today `fileStreamArgs`, `storSimpleArgs` and `deferredPathsForOEMCheck` are declared without an initial value. They only get a list when something assigns one, such as the routine that sets `deferredPathsForOEMCheck = new List<string>()`. Until then, `FileStreamArgs`, `StorSimpleArgs` and `DeferredOEMPaths` hand out null or fail while building their result. `StorSimpleArgs` returns a ReadOnlyCollection, probably wrapped around the list. A small program that prescans arguments and then loops over these properties should never hit a null. So I give each field an empty list at declaration. I prefer that to adding null checks inside every getter, because the existing reset code already assumes "empty list" is the neutral state. I still need to check that the prescan path either fills these lists or leaves them empty, and never sets them back to null.

The result enum before `RBSPlugInConfigStatus` gets two new outcomes, 5 and 6. They sit after the existing values, and Success = 2, Previous = 3 and Next = 4 keep their numbers because each is set explicitly. Successful and Completed become aliases of Success rather than separate values, so existing comparisons against Success still match them. A switch cannot list both an alias and Success, and ToString on 2 may print any of the three names. Tests should pin down that the aliases equal Success, that the property lists are empty before any prescan, and that FileStreamArgs and StorSimpleArgs enumerate without error.